The Git and storage code does not build against the older framework and logging/pragma definitions this project now targets. It relies on newer-only .NET APIs and on member names that do not resolve here. It should compile cleanly there while behaving exactly as it does today.

When a vacuum is needed, this operation logs at LogLevel.Information. It computes unused space as the free-list pragma value times the page-size pragma value, both read through mprRepository.ReadPragma and converted with Convert.ToInt64. The problem is name resolution, not logic. The LogLevel in scope here probably uses Info, not Information. The pragma constant probably has to be FreeListCount for the result to mean a count of free pages. I still need to confirm that FreeListCount maps to SQLite's freelist_count, because multiplying by the page size only gives bytes if the value is a page count.

I am renaming rather than adding aliases or shims. That keeps one vocabulary per concept, and it follows the same pattern used in the Git code. There, OperatingSystem checks become RuntimeInformation.IsOSPlatform, WaitForExitAsync().Wait() becomes WaitForExit(), and the string overload of Split and the char overload of Join become char or string forms that the older framework supports. A test should pin down two things: GetUnusedSpace returns free-page count times page size, and the "vacuum required" message is emitted at info level.